The play-mode test for buying a facility ends once the purchase notification appears. It never checks that walking onto the bought facility's area puts the player inside, or that walking out again closes it. A regression in entering or leaving a facility would therefore go unnoticed.

The test buys a facility and asserts that the NotificationPanel's `_notifications` list holds one entry, and then it stops. Nothing covers what happens when the player actually walks onto the facility's area. I want to extend the test past the purchase. I take the FacilityRepresentation for facility 1 from `session.Plots.PlotRepresentation`. I judge "inside" by its `_shownWhenOpen` object being active and `_shownWhenClosed` being inactive. Reading both together pins the visual state better than either flag alone.

I drive the player with `PlayerStart.Type` clicks, first at -2.5,0.5, which should lie on the facility's area, and then at 3.5,3.5, which should be outside it. After each click I wait with `RunUntil`, not a fixed delay, because the walk takes frames. Both points are probably worth a quick check against the plot layout. The test should show that the plot goes from closed to open and back to closed, and that leaving really undoes entering.